The report builder's column-width calculations are cluttered with casts to float that add nothing, which makes the scaling arithmetic harder to read and draws redundant-cast warnings. Tidy these expressions so they read cleanly while every computed width stays exactly the same.

The row-number cell's width is computed as RowNumWidth times maxWidth over sumWidth, and each grid column's width as its Width times maxWidth over sumWidth. Both wrap operands in explicit float casts. The comment's figure of 693.8 for maxWidth suggests it is probably already a float. If so, the products are float without any help, and the casts on maxWidth and RowNumWidth are just noise. I'll drop those and leave the cast on columns[i].Width alone, so the column expression still starts in float.

The one edge case is integer arithmetic. If RowNumWidth and maxWidth were both integers, removing the casts would turn the row-number product into an integer multiply. So I'll check maxWidth's declared type before relying on this. A test should pin that the row-number width still comes out near 69.4 for a 60-unit column against a sumWidth of 600, and that the per-column widths are unchanged.